The buffer code converts pointer handles and copies records through helpers with unclear short names. Readers cannot tell what those calls do without tracing them. I want these call sites to use descriptive, consistent helper names so the conversion and copy steps read plainly.

ToCursor converts a PointerHandle by passing handle.slot to Summary.ais. Its comment notes that a null slot is handled only in Equal, not there. The record-store path advances a BufferSpan by Summary.Size() times index, takes a position from value.Storage, and copies Size bytes through BufferSpan.yf. The names ais and yf say nothing about their purpose. Elsewhere the capacity-growth code already moves to a BufferSpan.Copy with a documented meaning, so I rename these calls to Summary.ToSpan and BufferSpan.Copy. That gives one copy helper instead of an unclear one beside it. The comment in ToCursor must name ToSpan, and its note about null slots stays true, since this change adds no null handling.

Behaviour should not change. Summary.ToSpan has to return the same span that ais did. I still need to check that Copy's body really moves count bytes from source to target in every case yf covered, including overlapping ranges within one buffer. A test should convert a known handle and compare the resulting span. It should also write record index and check that exactly Size bytes land at offset Size times index, with the neighbouring records left unchanged.